The away-bonus test only checks a cold start, and only after the count-up has finished. It never checks that the bonus starts at 0 and climbs, and it never covers the app returning from background with a fresh away period. I want the test to pin down the cold-start count-up, the amount paid on Collect, and the resume case, including what happens if the app is paused again while the dialog is open.

Today AwayBonusCountsUpAndIsPaid sets LastUpdated 600 seconds back at level 6. It computes the expected bonus as 600 * BlockLife.Get(6) / 300. After "wait 1" it checks the AwayBonus text, and after Collect it checks 10 plus that bonus. Reusing the production formula in the test means a formula change goes unnoticed. It also never checks the starting "AwayBonus: 0", so a dialog that shows the final value at once would still pass. I'll use 30 seconds and hard-coded values instead: 0 at start, 4 after one second, and coin 14 after Collect. Those small literals catch a changed formula as well as a missing animation.

Then I'll cover resume. I pause, move LastUpdated 60 seconds back, resume and wait half a second, and expect the StockDialog with an AwayBonus to be showing again. Pausing a second time, without clicking Collect, should leave coin at 22 (14 plus 8, double the 30-second amount) and no StockDialog. So leaving the app mid-dialog must still pay the bonus and close the dialog. If the game code doesn't do that yet, the pause path probably needs a look.